The quote grid views misbehave when a view is loaded more than once. Each reload leaves the previous sort and scroll-debounce timers alive, so they keep firing alongside the new ones, and the scroll handler gets attached again, so it runs several times per scroll. A reload can also fail if the grid's scroll viewer isn't found. Separately, paging down near the end of the list can select an index past the last row. Reloads and paging should behave cleanly.

In the Loaded handler, a new SortTimer and a new loadTimer are created on every run. SortTimer starts enabled with an interval of CBGEXConfig.SortSpan * 1000. The old instances are never stopped, so after a second Loaded the earlier SortTimer keeps re-sorting on its own schedule. DataGridScrollView.ScrollChanged is subscribed with += and no -=, which stacks handlers. It is also dereferenced without a null check, even though the viewer comes from a template lookup that may find nothing. I'll dispose any existing timer before replacing it. Stopping it first would also work, but Dispose releases the timer as well. I'll pair -= with += on ScrollChanged, as the code already does for the timers' Elapsed and datagridMenu.Loaded, and guard the hookup with a null check on DataGridScrollView.

In the paging handler, SelectedIndex is set to Ceiling of VerticalOffset plus count with no upper bound, so near the end it can point past the last item. I'll clamp it with Math.Min against ssDataGrid.Items.Count - 1. One edge case: with an empty grid that becomes -1, which probably just clears the selection. That still needs a check in the surrounding guard. The sibling grid views have the same Loaded and paging code, so they need the same fix. Tests should cover the following: after Loaded runs twice, only one sort timer fires and one scroll handler runs per scroll; Loaded does not throw when no viewer is found; paging at the end selects the last row.